The viewer decorators spell the Y-origin value differently from one another: eTop, YDown, Yorigin_Top, YCoordBottom, eStart and LOWER_ORIGIN. This decorator does not compile against the consolidated image-to-screen transformation types. It should build and keep drawing images with a top Y origin, consistent with the other decorators.

In this decorator, when the root object is a TaldeVel.DMImage, the image-to-screen transformation's DrawingArea is set to the control's client rectangle. YStart is set to CommonDataStructures.EnumYOrigin.eTop, and the world coordinates are set from the element counts of dimensions 0 and 1. Every decorator names its Y-origin value in its own way. The enum now uses just Top and Bottom, and the shared transformation types come from the GUISubject namespace, so eTop no longer resolves. I am changing the value to EnumYOrigin.Top and adding a GUISubject using.

I keep the fully qualified CommonDataStructures.EnumYOrigin instead of relying on the new using. It is probably unambiguous, but that still needs a check, because GUISubject could also expose a type of that name. Top means the same thing as eTop, so the mapping is unchanged. The process-side crop transformation gets the same rename. A test should check that pixel (0,0) of an image maps to the top-left of the drawing area, and that the world rectangle stays at the full element counts.